The left-side report print job still reads its connection values, template choice, printer setting and store/merchant fields from the `ajg` class. The rest of the application reads these settings from `AppSettings`. Other parts of the code, such as the report data loader, are moving to the same single settings class. This print job should read every one of those values from `AppSettings` too, and its comments should say so. Printing must behave exactly as it does today: the same template for each setting value, the same field values, and the same handling when a report is missing.

Right now ReportPrintJob takes nearly everything it needs from `ajg`. It passes `aoiq`, `aoio`, `aoin`, `aogl + aoip` and `aoim` to the first `ReportEngine.shp` call. It compares `aokl` against "是", "否" and "自定义" to choose between Left_BzxL, Left_BqBzx and Left_Bfb under the Report folder. It hands `aokb` to `avbf`. It checks `aome` and `aomd` to decide whether store and merchant text comes from `ajg` fields or from `AppSettingsCache.GetValue2`. The file already uses `AppSettingsCache`, and `AppSettings` is the settings class used elsewhere, for example `AppSettings.aoot` in DataRefresher and `AppSettings.aooo` in CommissionForm. So this class is one of the places still going through a second, oddly named holder for what are probably the same settings.

The need is consistency. The same values are read through two classes, and it is unclear whether `ajg` and `AppSettings` always agree. The loader that fills these report fields is moving to `AppSettings` for `aome`, `aomd`, `aooi`, `aoof`, `aoog` and `aooh`. If the print job keeps using `ajg`, the two paths for the same report depend on different classes. I'd rather point every member reference here at `AppSettings` with the same member names than wrap them in a local helper or cache them in fields. A plain retarget keeps the evaluation order and the timing of each read unchanged. It also lets `ajg` probably be retired once no caller is left.

Behaviour has to stay the same, and a few spots are worth checking. `aokl` still falls through to an empty path for any value other than the three strings, so the file check fails and the missing-report message appears. I'm not changing that. `aokl.Equals` is called on the member directly, so a null there behaves the same as before, provided `AppSettings.aokl` is initialised the way `ajg.aokl` was. That needs a look where `AppSettings` is populated. The same goes for `aogl + aoip`, which is a concatenation or a sum depending on the member types. These types must match what `ajg` had, or the `shp` overload chosen could change. The comment about the merchant branch names `ajg` and needs to say `AppSettings`. The escaping asymmetry, where store and merchant text goes through `EscapeQuotes` and contact and date arguments do not, stays as it is.

Beyond this file, I need to confirm that every member I reference (`aoiq`, `aoio`, `aoin`, `aogl`, `aoip`, `aoim`, `aokl`, `aokb`, `aome`, `aomd`, `aooi`, `aoof`, `aoog`, `aooh`, `aooj`, `aook`) exists on `AppSettings` with the same type and is loaded from the same source. Any other remaining `ajg` callers should be moved in the same pass, so the two classes don't drift apart.

A test should set `aokl` to each of the three values and to something else, then check which template path is chosen or that the missing-report path is taken. It should toggle `aome` and `aomd` and check that "门店名", "商户名", "商户代码", "经营方名称", "经营方类型" and "经营方代码" come from the `AppSettings` fields when the flags are set, and that "商户类型" stays blank in that branch.